In the method that builds the default user preference for the pen, the colours for the magnifier and the laser pointer sit in local variables with cryptic names, `syp` and `srd`. A reader has to trace each use to learn which setting a colour belongs to. I want these locals renamed so each name says what the colour is for. The values written into the settings must not change.

The method fills in `userPreference.MotionKeySetting`. For the magnifier it takes `Color.Yellow` into `syp`, then copies its B, G and R into `MagnifierSetting.B`, `G` and `R`, and its alpha into `Reserve`. A comment notes that the alpha is stored in the Reserve byte. The laser pen does the same with `Color.Red` in `srd`, writing into `LaserPenSetting`. Neither name tells you which setting it serves. That matters most because the two blocks look alike, and it would be easy to cross them up while editing.

I will rename `syp` to `magnifierColor` and `srd` to `laserColor`. Each name ties the colour to its setting and leaves the colour itself in the `Color.Yellow` and `Color.Red` initializers, so a later colour change never leaves a misleading name behind. I could instead drop the locals and read `Color.Yellow.B` and so on directly. I'm keeping a local per block because it shows all four channels come from one colour, and it gives a single place to swap that colour. The Size values (50 and 2), the alpha-in-Reserve comment and `CurrentIndex = 3` stay as they are.

This is a rename inside one method, so both locals are scoped there and nothing outside needs to change. Behaviour should be identical. A test would pin down that the returned preference holds yellow's B, G, R and A in `MagnifierSetting.B`, `G`, `R` and `Reserve`, and red's in `LaserPenSetting`.